Two problems affect animated NGUI sprites. With ignoreTimeScale set, they should keep animating while the game is paused (timeScale at 0), but they stall. An animated sprite that has no atlas assigned should be able to run and be disabled without errors, showing no sprite.

The frame timer in UIAbstractAnimatedSprite adds Time.deltaTime divided by Time.timeScale when ignoreTimeScale is on. At a timeScale of 0 that divides a scaled delta that is already zero by zero. The result is not a real frame time, so the animation stalls exactly when the flag is meant to matter. Using Time.unscaledDeltaTime when the flag is on is the direct fix, and it stays correct at any time scale. UIAnimatedSpriteSheet also assumes an atlas in two places. Awake looks up this.atlas.GetSprite, and OnDisable rebuilds OuterUV from this.atlas.texture. Both dereference null when no atlas is set. I'll guard Awake so the sprite data stays null without an atlas. OnDisable should only restore the UVs and call MarkAsChanged when both the atlas and its texture exist.

In the existing animated-sprite test, I'll set ignoreTimeScale, set Time.timeScale to 0, and assert that one step still advances the frame to f03. A new test creates a prefix sprite and a sheet sprite with no atlas, advances a couple of frames, and then deactivates the sheet. It checks that nothing errors and that the prefix sprite's spriteName stays empty. UIAnimatedSpritePrefix probably needs its own null-atlas check, and that still needs a look.